The sales screen code lives in partial class files with numbered names such as devSatis.2.cs. These names say nothing about what each part holds, so the code is hard to navigate. The files should get descriptive names, and any references to them should stay accurate.

The sales screen devSatis is split across numbered partial files. One of them, devSatis.2.cs, holds the startup and loading logic, including refreshing urunListesi from db.listUrun() after a product is saved. I'm renaming the partials by what they do, so that part becomes devSatis.Acilis.cs. Because these are partial class files, the rename is only a file move plus a project-file update if the project lists sources explicitly. That still needs a check. Type names, members and behaviour stay the same.

The test here mimics what the sales screen does after saving a product. Its comment names the old file, and leaving a stale path would mislead anyone tracing the behaviour, so the comment must point to the new name. I'll also search the solution for other mentions of the numbered names in comments or docs. No test logic changes, and the existing tests should pass unchanged. That is the real check that the rename changed no behaviour.